The versus-mode test builds its own fake scene: hidden enemies, companions, start points and a player, all wired by hand. It only checks the seven-enemy case. So it tests the spawner against a fixture, not against VsModeScene as a player gets it. If the scene's wiring drifts, the test still passes. I want the versus-mode tests to load the real scene through the same commands the other gameplay tests use. They should also cover how many companions appear for different enemy counts, and what happens when no enemy count has been saved.

Today the test clears PlayerPrefs, sets enemiesSpawn to 7, and creates 12 inactive "enemy_" objects, 3 inactive "companion_" objects and 12 "start_" objects. Their positions come from name length, except start_6, which is placed at (6,0,6). It also creates a "Player", attaches EnemiesGen_PPvsMode to a fresh object, and runs one engine frame. It then asserts four things: the first seven enemies are active and the eighth is not, the player's z is 6, the companions come out true, true, false, and Constant.NumOfComanion is 2. Every one of those objects is test-made, so the test says nothing about whether VsModeScene itself holds the right arrays and start points.

The other gameplay tests (HUD, zombie waves, path stages) are moving onto a shared GameTest base. That base resets PlayerPrefs and Time.timeScale, sends Host commands like "set" and "load", and finds objects by name. I'll rewrite this class on that base rather than keep the hand-built fixture, because the point is to test the scene as a user would load it. This also drops the direct UnityEngine dependency here. The position check can't hard-code z = 6 any more, since I don't control the scene's coordinates. Instead I compare the player's x with start_6's x, so the check follows whatever the scene holds.

Constant.NumOfComanion is static and survives between tests, so a stale value could make an assertion pass by accident. For the companion theory I set it to -1 first, then check that both the visible companions and the constant match the expected count. The pairs I pin are: 2 enemies give 0 companions, 3 give 1, 6 give 2, and 9 give 3. For the case with no saved count, I set the constant to 5 and only load the scene. None of the 12 enemies should be shown, and the constant should still be 5, meaning the spawner leaves it alone when there is no count. The base disables test parallelization, which these static-state tests need.

The existing seven-enemy expectations stay the same, just read through the scene. I'm relying on the scene's objects being named enemy_0 to enemy_11, companion_0 to companion_2, start_6 and Player. That still needs checking against VsModeScene's setup.